The Cancel button on the settings screen does nothing. Edited values stay on screen, and they remain queued, so the next save still writes them. Cancel should throw away the pending edits and show the stored settings again. Only edits made after cancelling should get saved.

CancelCommandExecute has an empty body. Changes recorded through OnSettingsPropertyChanged land in _changesDictionary keyed by setting name. Nothing ever removes those entries, so SaveCommand and SaveChangesToDB keep rewriting every key changed since construction. That means a cancelled edit is saved anyway the next time the user saves. The fix has two parts: clear the pending table, then reload the displayed values. I don't want to write a second loading path, so I'll reuse InitializeCommandExecute, which presumably reads the stored values. I still need to check that reloading through the setters doesn't call OnSettingsPropertyChanged and fill the dictionary again. If it does, the clear has to come after the reload, or the reload has to skip recording. I'll also update the field's doc comment so it says entries are removed only by Cancel.

A test should edit a setting, cancel, and then save. It should confirm that the cancelled key is not written and that the view shows the stored value again.